The particle event dispatcher's registration calls now take an extra boolean option, and the tree-growth example's StopGrowth and SplitBranch registrations don't pass it. The example should state that option explicitly so growth stopping and branch splitting keep behaving as they did before.

Right now the example registers two global events on spawnEventDispatch. A one-shot StopGrowth fires once growthTime has been lived. A repeating SplitBranch fires every splitTime, and leaves pass 0 for the count. Neither call passes the new trailing boolean that the dispatcher's Add methods now accept. The splash and paintball examples register through AddGlobalDistanceTraveledOneShot and need the same value too. I'm not relying on whatever default the parameter may have. It's probably either required, or defaults to a value that would change how these events behave. Passing false everywhere keeps each registration's intent visible and consistent across the examples.

Nothing else in this setup changes. The 0.1f first argument, the name strings and the SetDefaultClientData(partData) call that follows stay as they are. I still need to check that false really means the previous behaviour in the dispatcher. A test, or a manual run, should confirm that growth halts once at growthTime, that splits repeat every splitTime, and that leaves still get no splits.